The test suite connects to the live hub in two places: the live tests and the market tests. Each has its own private copy of the same helper. It builds a SignalR connection over long polling against the in-memory test server, attaches a token, and collects every topic pushed through "changed". The two copies only differ in whether the role is a parameter. Any fix to how tests reach the hub has to be made twice. The hub connection logic should live in one place that any test class sharing the server can use.

Right now MarketTests has a private ConnectAsync(sub). It asks host.TokenAsync for a token with the "user" role. It then builds a HubConnection to "api/live" with LongPolling, using the test server's handler. It registers a "changed" handler that feeds a ConcurrentBag, starts the connection and returns the connection together with the bag. LiveTests has the same method, except it takes the role as an argument because it connects both an administrator and a user. The duplication exists because the helper depends only on the shared CuratorHost, but each test class wrote its own copy.

The fixture is the natural home, because the helper needs nothing beyond what the fixture holds: TokenAsync and Factory. I'm moving it onto CuratorHost as ConnectLiveAsync(sub, role) and keeping the role parameter, since LiveTests needs the administrator role. MarketTests will pass "user" explicitly. Both of its callers, the follower test and the fetch-plan test, already connect as plain users, so their behaviour stays the same. I considered a shared base class or a static extension instead, but the tests already take CuratorHost through their constructors, so a method on it adds no new wiring. CuratorHost gains the SignalR client, Http.Connections and Concurrent usings. The test files drop the ones only the old helpers used. In MarketTests, the HubConnection and ConcurrentBag types may still be referenced by the tuple deconstruction, so its usings still need a look before I prune them.

Behaviour must not drift. The connection still uses long polling through the in-memory handler, and callers still dispose it with await using. The existing tests are the check: the follow test waits past a flush and expects the follow topic, and the live test expects only administrators to see job topics. Both should pass unchanged against the shared helper.